In NativeVectorPath's path parser, the variable that holds the second control point of the most recent cubic is called current2. That name reads like a second "current point" and sits next to start and last, which makes the smooth-cubic reflection logic hard to follow. Rename it so its role is clear.

The parser tracks start, last and a variable named current2 while it walks path commands. current2 is set only after a cubic segment, from segment.Control2. The smooth-cubic branch reads it to reflect the previous second control point about last. It does this only while previousWasCubic is true; otherwise it falls back to last itself. The name suggests a second current point, and that is what confuses readers of the reflection formula. The nearby comments already call it a control point, so the code disagrees with its own documentation. I'm renaming it to lastControl2, which pairs with last and Control2.

This is a pure rename. The reflection arithmetic, the previousWasCubic guard and the update point after a cubic all stay as they are. There are three touch points: the declaration, the use in the reflection, and the assignment. No behaviour changes, so the existing tests on smooth cubic reflection should pass unchanged. A useful test would pin the reflection example from the comment, last (10,10) and control (6,4) giving (14,16). It should also pin the fallback to the current point after a non-cubic segment.